The practice-session detail shows a wrong "answered so far" count (TR_PT_EX_NOW). It doesn't reflect the questions the user has actually answered in that practice session. The count should include only answered questions recorded against the session itself, so progress shown to learners is accurate.

When building the session view, TR_PT_EX_NOW is computed with LK_US_EX_Service.GetCount. It keeps user-exercise rows whose US_EX_EX_ID is in TR_EX_EXList and whose US_EX_RE is non-null, and it matches US_TS_ID against _TR_TR_PT.EX_CO_ID. EX_CO_ID is the paper or content id. The next field, TR_PT_EX_ALL, correctly uses it to count LK_PA_EX rows through PA_EX_PA_ID. But US_TS_ID on the user-exercise record probably holds the practice session id, so comparing it with EX_CO_ID is the bug. The count comes out zero, or picks up answers from a session whose id happens to equal a paper id.

The fix is to compare US_TS_ID with _TR_TR_PT.TR_PT_ID and leave TR_PT_EX_ALL on EX_CO_ID, since the total is per paper. I should confirm that answers are written with US_TS_ID set to the practice id everywhere; it is probably worth checking the wrong-question practice path (TR_PT_TYPE == 1) too. A test should answer some questions in a session and check the count. Running two sessions on the same paper should show that answers from one don't bleed into the other.